Switching demo mode from the system menu's "enter demo" item does not tell the monitor back end that the system type changed, as the user menu's demo item does. Its label also changes alone, so the two demo menu items can show different text. Both items should notify the monitor and stay in step. The test host should also exercise the system menu item.

The controller's system-menu handler, ToolStripMenuItem_enterDemo_Click, records _lastSystemType, re-initialises the server proxy and registers for Demo, or the reverse on the way out. It then reconnects and sets only ToolStripMenuItem_enterDemo.Text to the localised "exit" or "enter" string. It never sends the SystemDemoChange command (0x1f) through MonitorClient, so the monitor does not hear of the switch. I'll have it send 0x1f with "Demo" on entry and "Classic" on exit, right after registering, and set both menu items' Text to the same content. The exit path currently re-registers with _lastSystemType, but I'll report Classic, probably matching what the user menu reports.

In the test host I'll extend the demo scenario. After the existing user-menu round trip, I'll call the system menu handler twice and show inDemo plus both items' texts each time. The tests should expect four alternating inDemo values and the demoMenus pair "退出演示模式" and then "进入演示模式". They should also expect the SystemDemoChange commands to arrive in order Demo, Classic, Demo, Classic, and the monitor's demo flag to alternate four times.